The trim-range function in the calc engine can return a range that reaches outside the one the user passed in. When it trims leading or trailing empty columns or rows, it looks for the next non-empty cell across the whole sheet instead of only inside the given range. So a range that is empty at one end can jump to data far outside it. Trimming should only shrink the input range, and it should report a reference error when nothing inside the range is non-empty.

Right now each of the four trim passes calls storage.NextNonEmptyColumn, PreviousNonEmptyColumn, NextNonEmptyRow or PreviousNonEmptyRow with a search limit at the sheet edge. Leading passes use refSource.ColumnCount - 1 or refSource.RowCount - 1, and trailing passes use 0. The row span (row1..row2) or column span (col1..col2) does confine the cells checked. The search along the trimmed axis does not. If the columns from col1 onward are empty inside the range, the leading column search keeps going past col2 and lands on some later column. Then col1 ends up beyond col2, or the range grows. The same happens in the other three directions. The -1 check that raises CalcError.Reference only fires when the sheet is empty all the way to its edge, not when the range itself is empty.

The fix is to bound each search by the opposite end of the range. Leading column search stops at col2, trailing at col1, and the row searches stop at row2 and row1. The starting points col1 - 1, col2 + 1, row1 - 1 and row2 + 1 stay as they are, so the end cells are still included. I am assuming the limit argument is inclusive. I need to check this in the storage methods, so that a lone non-empty cell at the far end is still found. Because the column passes run first and update col1 and col2, the later row searches already work on the narrowed columns.

Tests should cover:
- a range that is fully empty while there is data outside it, which must give a reference error;
- a single non-empty cell at each boundary;
- the result never reaching past the original bounds.